Callers on a layout can only get the names of the selected elements themselves. When a group is selected, the names of the elements inside it are missing. Commands that work on every selected item, including the members of selected groups, need one list of names with no repeats.

Today the Layout offers GetSelectedElementNames(), which probably returns only the names of the top-level selection. A selected GroupElement counts as one name, and its members stay hidden. Callers that want group contents have to walk SelectedElements themselves and flatten every group. That logic would end up copied into each caller, and the copies could drift apart. I'll add an overload on the partial Layout class that takes a withGroupMembers flag. With false it returns exactly what the existing method returns. With true it returns the existing names, then the names from GetFlattenedElements() of each selected group, passed through Distinct.

Distinct matters because a member can also be selected directly, and nested groups may repeat names. Because Distinct keeps the first occurrence, the top-level names still come first. I'm making it internal since only in-assembly callers need it for now. A test should check that false gives the same result as the existing method. It should also check that a selected group adds its nested members after the top-level names, with no duplicates when a member is selected on its own as well.